In ArmaCamelo's targeting code, the local variable that holds the raycast's target is named `grandeAlvo` ("big target"), but it only ever holds an object tagged "Obstaculo". Rename it so the code says what it holds. Behaviour must stay exactly the same.

The weapon casts a ray of length 14 to the right from `pontaDaArma.position`. If the hit collider's object is tagged "Obstaculo", or its parent is, that object becomes the target and `Atirar` is started as a coroutine on it. The local `grandeAlvo` suggests some separate "large target" category, which misleads readers. Naming it `obstaculo` matches the tag being checked. Other files in this pass get the same treatment, with names like `_a` and `newA` becoming descriptive Portuguese names, so this keeps the style consistent.

This is a pure local rename. The tag checks, the parent fallback and the null check before `StartCoroutine` all stay the same. Because the variable is local, nothing outside the method refers to it. A quick check should still confirm that shooting an obstacle, and shooting a child collider of one, works as before.